Forced device connections are tracked loosely. A device whose ID merely appears inside the stored forced IDs can be treated as forced. Clearing one device can also cut pieces out of other pending IDs. The forced-connection state needs to match and clear whole device IDs exactly, so that the right devices stay forced.

Right now `forcedDevices` is a single string. `ForceConnectDevice` appends each ID to it with no separator. `OnNewDevice` checks `forcedDevices.Contains(clientMessage.DeviceId)`, which is a substring test. So if "1" and "23" are forced, a device "12" arriving matches across the boundary. A device "2" would also match inside "23". After that, `Replace` strips every occurrence of the substring, which can mangle other pending IDs, and the mangled string is then published through `SetOwnProperty`. The root cause is that the state keeps no boundaries between IDs.

I'm switching the field to a `List<string>` and using `RemoveAll` with an exact equality predicate. That one call does both the membership test and the removal, and it also clears duplicates if an ID was forced twice. I'm deliberately keeping the published "forcedConnection" value as a plain concatenation. That way anything reading it doesn't have to change in this step, though how it gets parsed on the other side probably deserves a look. A test should check that a device whose ID is a substring of a forced ID, or spans two of them, doesn't clear or trigger a refresh. It should also check that an exact match removes only that ID.